Today the client treats a function as unlocked as soon as the Function table has a row for it. The server's own messages about which functions it has opened are ignored. The client shows functions as available that the server has not actually opened. Function availability should follow what the server says, while still requiring the table row.

Right now MTask.FuncIsOpen only asks MCsv for an ECsvFunction row. Every function with a row counts as open from the start, whatever the player's progress. The server already tells us which functions are open, through FuncOpenMsg (an id plus a state, where non-zero means open) and OpenFunction (a fun id). Nothing listens to either message, so that information is lost. I'll keep a set of opened ids in MTask and add a setter that adds or removes an id. FuncIsOpen then needs both a set entry and the table row. The row check stays so that an id the server sends but the client has no data for is still not treated as open.

CTask registers handlers for MSG_FuncOpen and MSG_OpenFunction and passes the results to MTask. A state of zero must close the function again, not just be skipped. One thing still needs a look: if nothing arrives before the main screen asks, everything reads as closed. A test should cover open, then close, then an id with no table row.